The take-goods dialog view models in the cashier module still raise change notifications through the `RaisePropertyChanged` helper. That helper belongs to an outside MVVM framework base class, not to our own core base. We want every view model and model in the solution to notify bindings through the one notification method that our core layer owns. This keeps the UI updating exactly as it does now, ends the reliance on the framework helper, and gives the whole solution a single, consistent way to raise property changes.

This dialog view model raises notifications with a bare `RaisePropertyChanged()` in every setter: the data model, the details and current goods lists, current page, total page, page visibility, search string, return total amount and total quantity. The parameterless call depends on the framework base filling in the property name, probably through caller-member-name. The core view model base in K.Core.ViewModels has its own `OnPropertyChanged`, but it takes a required string. So swapping the call in directly would not compile unless every setter passes a name.

I could pass `nameof(...)` at every call site, as I am doing where the expression-lambda overload was used. Here, though, I would rather make the core method's parameter optional and mark it `[CallerMemberName]`. That keeps these setters parameterless and still emitting the property name. Existing callers that pass an explicit string keep working unchanged. The sibling tip-text dialog view model gets the same call-site swap. I still need to look for any parameterless call made from outside a property setter, because it would send the enclosing method's name instead.

Ordering within each setter stays as it is. The current-page setter clamps to `TotalPage` before notifying. The total-page setter notifies and then, when `_totalPage > 1`, goes on to decide page-control visibility. Tests should set each property and assert that `PropertyChanged` fires with exactly that property's name. They should also check that setting total page above one still produces a notification for the page-visibility property.